Level 1 in every mode of the building map (level mode, zombies, hostage rescue and bomb defusal) never gets its own mission settings. The restart code sets enemy count, kill target and timer only for level 2 and up. Level 1 therefore inherits whatever the statics held before, such as leftovers from a harder level played earlier. The player can start level 1 with the wrong enemy count, hostage or bomb count, or timer. Level 1 should always load its intended values: 2 enemies and 2 minutes, plus 1 hostage or 1 bomb where the mode uses one. The other maps need the same fix.

Each restart routine in InGameBuilding first resets the health and counters. It then runs a chain of cumulative threshold checks such as LevelModeBuilding.level >= 2, and every later matching block overwrites the earlier one. Level 1 meets no threshold. The comment in the level mode routine says so directly: level 1 "keeps whatever the statics already held." The kill target and spawn count (InsantiateAiS or InsantiateAiZombies total_bombs/SpawnCount), the hostage or bomb spawner counts, and DisplayTimer.minutes/another_timing are all statics. So level 1 picks up whatever the previous session left behind. A player who clears a later level and then picks level 1 probably faces that level's enemy count and timer.

The fix is a block checking level == 1, placed before the >= 2 block in each of the four routines: level mode, zombie, hostage and bomb. It sets 2 enemies and 2 minutes, and in hostage and bomb mode it also sets 1 hostage or 1 bomb. I use "== 1" and not ">= 1". A ">= 1" block would work because later blocks overwrite it, but "== 1" makes the intent clear and gives level 1 explicit values. I also chose not to rework the chain into an exclusive switch, because that would disturb the cumulative table the comments describe for every higher level. I keep the chained assignments, so the kill target compared in Update always equals the spawn count.

Edge cases: levels 0 or below still match nothing. I'm leaving that alone because level selection probably starts at 1, though that is worth a look. The values have to match the level list's L1 values, and I should check that against the selection screens. The level mode comment needs updating so it no longer claims level 1 keeps stale values. The same gap exists in the sibling scripts for the other maps (InGame, InGameBank, InGameAssult), so each of their restart routines gets the same level 1 block.

A test should play a high level, then restart at level 1 in each mode. It should check that SpawnCount and total_bombs are 2, that minutes and another_timing are 2, and that the hostage or bomb count is 1. It should also confirm that level 2 and above still produce their existing values.